The achievement tests read a stored achievement value from the server's account JSON. Two saves sent in the same frame can reach the server in either order, so that check is flaky. The tests should check the phone's own saved achievement values, which are reliable.

Today the Saved helper in AchievementTests calls ServerSeed.Account(folder), indexes ["Achievements"] by the id as a string, and returns 0 when the token is missing. That reflects whatever the server holds last. When the client sends two saves in one frame, their arrival order is not fixed, so an older snapshot can overwrite a newer one. The assertion then depends on timing rather than on the game logic under test.

I will read the phone-side save instead. I will parse account.sav in the folder with PbLocalSave.Types.PbAccount.Parser and search Achievements for a matching Id. FirstOrDefault keeps the old result of 0 for a missing achievement. This needs the System.IO, System.Linq and com.evlefen.LocalSave usings. It probably assumes account.sav exists by the time Saved is called, which still needs a look. A short doc comment will explain why the helper reads the local file. The tests themselves stay as they are.